The arrow-drawing script is hard to read because its locals and fields carry placeholder names. The list of pieces is called components, which is easily confused with Unity's component concept. The step calculation goes through length2 and length3, and the loop temporary is tmp, act or obj. Anyone reading the reveal animation has to rework the arithmetic to see what each value stands for. The code should be renamed so the names say what each value is, with no change at all to how the arrow is built or animated. This is part of a wider naming cleanup.

The class keeps a List<GameObject> named components. It is filled by inserting baseArrow, rect1 and rect2 at index 0, followed by instantiated copies of rect2 spaced by diff. The reveal callback activates entries whose index is below (int)(count * value). The name components suggests Unity Component objects, but these are GameObjects that make up the arrow's body, so I'll call the list segments. In the setup code, length2 is length divided by the spacing magnitude, which is a fractional step count, so it becomes exactStepCount. Its integer truncation length3 becomes stepCount. The instantiated copy tmp becomes segment. In the update method, act is the number of entries to show, so it becomes shownCount, and obj becomes segment.

This has to be a pure rename. The insertion order, the stepCount-3 loop bound, the (i + 1) * diff offset, the truncating casts and the strict i < shownCount comparison all stay exactly as they are. Renaming a private field is safe for Unity serialization here because components is not marked SerializeField and List<GameObject> initialised inline is private. Still, it's worth a quick check that nothing else reaches the field by reflection or by name. The existing comments talk about "entries" and "segments" and still read correctly with the new names, so they need no edits. I'm not touching the spacing or the count logic even where it looks odd. That belongs in a separate change if it matters.

The same naming pass is running through the neighbouring block scripts, so the style matches across files. Behaviour is unchanged, so there is nothing new to test. A useful regression check is that an arrow of a given length still produces the same number of segment objects. The segments should also still appear from the far end toward the tip as the animation value sweeps upward.